Opening a recipe from the start screen shows its details, but the dish picture never appears. The recipe page should show the recipe's image, fetched through the recipe database client with an on-disk cache in the app data folder, so the picture is not downloaded again every time. The image shown must be exactly the recipe's big image.

Today a recipe page opened from the start screen gets its detail through `LoadRecipeDetail`, which calls `_client.GetRecipe`, stores the detail and sends a download message. No image is fetched, and the `Client` is built from the base URL alone, so it has no file cache. I plan to pass a "filecache" folder under `Xamarin.Essentials.FileSystem.AppDataDirectory` to the client, both in `InitializeAsync` and in the reachability check. I will fetch `detail.Image` with `GetImage` into a stream on the detail that is ignored by JSON. The view model then carries an `ImageFile` and exposes a bindable `DishImage`, so the view can bind to an `ImageSource` instead of reading the stream itself. How `ImageFile` turns into `DishImage` happens in other files and still needs a look.

The image arrives asynchronously, so the existing start test should wait for it. In that test I take the top `RecipeViewModelStack` entry on the main thread and wait on `PropertyChanged` only if `DishImage` is still null, which avoids missing an image that arrived first. Then I copy the `StreamImageSource` stream into memory and compare its bytes with a direct HTTP download of `ImageBig.Url` for the same recipe. This pins down both that the image is set and that it is the big image.